The file path box on the save form is named "TxtGroud". That name says nothing about what the box holds, which is the path the rich text is saved to. Anyone reading the form's code, or finding the control by name (as the save test does through the form's Controls collection), has to guess its purpose. The box should carry a name that says it holds the target file, and saving and the test should keep working as they do now.

Today the form in Bk4d declares a TextBox field _TxtGroud with an AccessedThroughProperty attribute naming "TxtGroud". InitializeComponent creates it with Name "TxtGroud", docks it at the top under the "File" label, and adds it to Controls beside _rtxtsonixa and the two buttons. btnsave_Click passes _TxtGroud.Text to _rtxtsonixa.SaveFile. So the box really holds a file path, and "Groud" is unclear. I'm renaming it to TxtFile to match the label text. The other odd names, lblgrom and rtxtsonixa, are also unclear, but I'm leaving them alone. Renaming them would widen the change and break more name lookups for little gain now.

The rename has to stay consistent in five places: the backing field, the AccessedThroughProperty string, the control's Name property, the reference in the Controls.AddRange call, and the reference in btnsave_Click. Any matching property wrapper probably needs the same rename, so I still need to check for one. The Name string is the edge case that matters, because the test looks the control up with form.Controls["TxtGroud"], and that lookup would quietly return null after the rename. I'll update the test to use "TxtFile". It should still show that text entered in rtxtsonixa, then saved with the path typed in the file box, ends up in that file.